The printing library needs to move to PDFsharp 6, and the current code no longer fits it. It uses the old font-style names, and it draws screen pages through a canvas renderer that version 6 does not have. We also want the PDF side, such as invoices, to load and produce readable PDFs on machines without WPF or Windows fonts, so it can be tested headless. The on-screen viewer and the print path must keep working. The screen pages must still paginate exactly like the PDF, even if the preview canvases come out blank for now.

Today the base printing class builds every screen page by creating a WPF Canvas and wrapping it with XGraphics.FromCanvas at 595 by 842 points, so on-screen layout matches the A4 PDF pages. The screen-page collections and accessors are all typed as Canvas: screenPages, PrintingScreens, ReprintScreens, GetScreenPage and AllScreenPages, and so is the interface the viewer talks to. Fonts are built with XFontStyle.Regular and XFontStyle.Bold here and in the helper's GetFont. Under PDFsharp 6 none of this compiles: the style enum is now XFontStyleEx, and there is no canvas-backed XGraphics at all.

The font change is mechanical, just XFontStyleEx in the constructor, in the title DrawString call and in the helper. The canvas is the real decision. I could keep some WPF rendering path alive, but the library has none to offer. What matters for correctness is that screen rendering advances yPos, checks remaining page space and breaks pages exactly as the PDF does, because the viewer's page count and GetScreenPage depend on that. XGraphics.CreateMeasureContext with the same 595 by 842 size, in points and downwards, gives me text measurement and PageSize.Width without drawing anything. So the layout logic stays untouched. I keep creating the Canvas, and it still probably goes into the page list as before, but it stays blank. I'll say so in the comment beside it so nobody is surprised.

Next, the types. If the public surface keeps Canvas, the PDF side still drags in WPF just to load, which defeats running it elsewhere. So I'll type the screen pages as object throughout the base class and the interface, with a comment on the interface saying they are really Canvases. The views that print or show pages then cast back to Canvas: the print loop over canvasesToPrint, and SetCanvas when the page changes. That cast only holds as long as we really put Canvases in the list, which we do. GetScreenPage keeps its 1-based page numbers and its throw on zero or less.

Fonts are the other trap. PDFsharp 6 resolves fonts by itself only on Windows, so off Windows the documents' Verdana would fail. I'll register a fallback resolver when the printing service is constructed. It keeps Windows fonts on Windows and otherwise asks fc-match for the nearest file, adding bold and italic to the pattern. Registering only when no fallback is set yet keeps repeated construction harmless. It does assume fc-match is installed on those machines.

A test should compose PrintingService with a stub messaging service that captures the viewer window. It then renders the document for PDF, saves the private pdfDoc to a stream, reads it back with PdfReader and extracts the page text. With the culture fixed to en-GB, it can check that details such as the client name and VAT number appear. That pins the font path and the PDF output without needing WPF rendering.